The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in inconsistent ways: through `this.root`, `base.root`, or a fully qualified `Dynamics` path. Every wrapper should resolve the same shared root, so that they build and behave uniformly wherever that root is declared.

The `TALTETRA_CP_WC_OC_WhatIf` wrapper builds `wrappedTable` lazily and caches it. When `formName` is null it takes the dictionary-level table, which the comment says is shared with `_Instance`. Otherwise it takes the table from `Forms[this.formName]`. Writing `this.root` binds the lookup to an instance member. That probably stops compiling, or picks the wrong target, once `root` is meant to be a shared member that the wrappers inherit. One sibling wrapper uses `base.root`, and another spells out `Microsoft.Dexterity.Bridge.Dynamics.root`, which skips whatever the enclosing class provides.

I am using the bare name `root` everywhere instead of picking one of those qualified forms. That lets the compiler resolve it to the inherited or static member in every wrapper, including the ones not visible here. The caching, the null-form branch and the table names stay as they are. I still need to check that no local or parameter named `root` shadows the member in any of these classes. A test should pin down three things: a null `formName` returns the dictionary-level table, a form name returns that form's table, and repeated access returns the same cached instance.